In replays, the dumper's bucket does not follow the dump body the way the recording had it. The bucket should be replayed where it was, on the same transform the model uses, so that a replayed dump matches what the driver actually did.

Right now the dumper's physics prefab gets a DumperVPPDescriptor whose BucketTransform is the "DumpBody" entry found in AGXMultipleRigidbodiesDescriptor.Transforms. That points the replay's bucket at the dump body's rigid body transform itself, so replaying it moves the body piece and not a bucket transform of its own. The sibling changes go the same way. AddDumperSyncs now builds its dump axis, cylinder axis, link and piston as children of the dump body through ReplayNet.Child. The excavator and wheel loader resolve each joint to its moving body, or to the joint itself where it joins none.

So I make the bucket its own child transform, "Bucket", under FakeVehicle/DumpBody, and create it with ReplayNet.Child. It then follows the dump body without being the body. I should check that the FakeVehicle/DumpBody path exists on the dumper prefab, since Find returning null would throw at boot. I should also check that ReplayNet.Child does not add a second child when it already exists. A test should confirm the replayed bucket pose equals the recorded one while the dump is raised.